The scripted host that drives the game from standard input can wait, tap objects, type into input fields and print the active tree, but it cannot jump straight to a particular scene. To reach something like a specific unison event, a script has to tap through every screen on the way, which is slow and breaks whenever the menus change. I want a command that goes to a named scene the same way one of the game's own buttons would, including passing the values that scene expects, such as an event id. The usage text should list the new command.

The host reads commands line by line and switches on the first word. It supports wait, tap, type, screen and quit, and anything else prints the usage line. The only way to change scenes today is to tap buttons until the game calls its own scene transition. The host doesn't compile against the game assembly, so it can't simply call the scene changer directly.

I'll add a "next" command that takes a scene name followed by FIELD=VALUE pairs. The game's buttons go through SceneChanger.Instance.Next with a scene name and an arguments object, so I'll call that method through reflection. I'll load the "Otogi" assembly and find the scene type by name: first the name with "Scene" appended, then the bare name, and in both cases only types that derive from MonoBehaviour. Its nested Arguments class describes what the scene accepts. If that class exists and pairs were given, I create an instance and set each named field or property. Enums go through Enum.Parse. Everything else goes through Convert.ChangeType on the underlying type, so nullable members work. An unknown member name prints a message and the rest still apply. With no pairs, or no Arguments type, the context passed is null. The call passes the scene name, the context, null and true, which is probably meant to match what a button passes, but I still need to check that against Next's parameter list. After the call I run one frame so the transition starts, the same way the other commands advance the player.

There are some edge cases. A pair with no "=" has only one element, so indexing pair[1] throws. A value that doesn't convert also throws. If neither type name matches, sceneType is null and the scene name is still passed through without arguments. Because the command needs more than one word, a bare "next" falls to the usage text, which I'm updating.

A test should drive "next UnisonEvent EventId=3" and check that the arguments reach the scene, that the scene changes after the frame, and that an unknown field name reports the missing member instead of failing.